Once a single supplier exists, adding another one fails with "email already exists" or "account number is a duplicate", even when the new supplier's email and account number are unused. Editing suppliers and saving per-office supplier accounts hit the same false duplicates. Customers under Receivables behave the same way. A duplicate should be reported only when another account in the same sub-head (Payables for suppliers, Receivables for customers) really has the same email or the same account number. As things stand, new suppliers and customers cannot be added once the first one exists.

Every duplicate check in the supplier code builds an Accounts probe object. It fills in Email and AccountNumber plus SubHeadIdFK, which is set to the Payables sub-head, and then calls m_DbContext.Exists with enLogicalOperators.OR over a pair of field names such as "Email" and "SubHeadIdFK". Read literally, that asks whether any account has this email or belongs to the Payables sub-head. The second half matches every supplier already stored. So once there is one supplier, every create is rejected with Supplier_acc_email_already_exists or Supplier_acc_number_duplicate, whatever the user typed. The customer code has the same pattern with the Receivables sub-head and EmailAddressAlreadyExsits / AccountNumberAlreadyExists.

The intent of pairing the field with SubHeadIdFK is clearly to scope uniqueness to a sub-head, so the operator has to be AND. The fix is to pass enLogicalOperators.AND in each of these calls and leave the field lists alone. I could drop "SubHeadIdFK" and check the email or number on its own, but that makes the check global. A customer and a supplier would then collide on the same email, and the probes deliberately set the sub-head. I could also replace Exists with hand-written queries, but Exists already takes the operator as a parameter, so changing the argument is the smallest correct change. It also keeps every call site consistent.

In this file the calls to change are these. There are the email and account-number checks in the create path, before the office loop, and the matching pair in the update path, which also passes new string[] { "AccountIdPK" } as a second array. Inside the per-office loop there are the AccountNumber check and the AccountIdPK check, both of which set UNIQUE_KEY_VIOLATION and break. There is also the guarded number check in the later loop that runs only when the stored number differs from the submitted one. The "AccountIdPK" OR "SubHeadIdFK" check has the same flaw: it would flag any Payables account, so it needs AND as well. The customer create and update checks in the other file need the identical change. I still want to search for other Exists calls that pair a value with SubHeadIdFK under OR. Other account types may probably share the mistake.

Edge cases. The email checks are already skipped when the email is empty, or whitespace everywhere except the supplier create path, so AND does not change that. The create-path account-number check has no null guard, and the office-loop AccountIdPK check depends on what the probe holds at that point. I need to look at how Exists builds its predicate when a compared property is null or default. It matters whether it compares to NULL or to zero, so that an empty number does not now match every account with no number. In the update path I should confirm how Exists treats the trailing AccountIdPK array. The comment there suggests the record's own id takes part in the match, but if it is meant as an exclusion I need to be sure an unchanged email or number on the record being edited does not report a clash with itself. On the customer side, _AllowDuplicateEmail still short-circuits the email rejection. Only the account-number check is unconditional.

I am not changing the return codes, the break-out behaviour in the office loop, or the condition that skips the number check when the submitted number equals the stored one. Only the operator changes.

Tests should cover these cases. Two suppliers with different emails and numbers are both created. A second supplier with an existing supplier's email, or with its number, is rejected with the right code. A supplier may share an email with a customer, since that is a different sub-head. Updating a supplier without changing its email or number succeeds. The per-office save no longer reports UNIQUE_KEY_VIOLATION for fresh numbers. Customer tests should mirror these, including that _AllowDuplicateEmail permits a repeated email but never a repeated account number.